The parameter of ConvertIntDateTime has the one-letter name d. Callers and readers can't tell that it takes a count of seconds since the 1970 epoch. Give the parameter a clear name, and update the nearby comment to match, so the unit is obvious. Behaviour stays exactly the same.

ConvertIntDateTime takes a double called d. It builds the 1970-01-01 epoch, converts it to local time with TimeZone.CurrentTimeZone.ToLocalTime, and adds d with AddSeconds. The only clue that d means seconds is the AddSeconds call and the comment's examples of d = 0 and d = 3600. A caller in the IDE sees only "d". Renaming it to seconds puts the unit in the signature. I considered a longer name that also says "since epoch", but the comment already covers the epoch. The bare unit is enough and keeps the comment readable.

The comment's examples have to be reworded to use the new name so they don't point at something that no longer exists. The logic is unchanged, including the local-time shift the comment describes. No test needs to change. One thing still needs a check: any caller that passes the argument by name as d: will stop compiling after the rename.